While the diagnostic collection runs, the progress bar does not advance between stages. The msinfo, dxdiag and trace messages change, but the bar seems to report the same value at every stage. Each stage should move the bar forward so users can see the run is progressing. Separately, the process started to run a command and capture its output should be released once its output has been read.

Each stage of the background worker calls worker.ReportProgress with 100 / nTotalSteps * nCurrentStep. The stages are the msinfo32 collection, the dxdiag collection and, only when the trace is checked, the pathping trace. Only the message changes from one call to the next. nCurrentStep is probably never advanced between the calls, so every stage reports the same percentage and the bar stalls. The stages run in a fixed order, so I will pass the step number directly: 1 for msinfo, 2 for dxdiag and 3 for the trace. I prefer this to threading increments of nCurrentStep through the branches, including the IsXP() paths and the conditional trace block, because the numbering is easier to read and check. The trace stays step 3 because it is reported only when it is counted in nTotalSteps. The integer division 100 / nTotalSteps remains, so the percentage may fall a little short of 100. I still need to check whether nCurrentStep is used anywhere else and can be dropped.

In the method that starts a process and returns process.StandardOutput.ReadToEnd(), the Process object is never disposed. I will wrap the read in a using block so the process is released once the output is returned. The existing catch still handles failures. A test should confirm that the reported progress rises through the stages, both with and without the trace, and that the captured output is unchanged.